The crash-report email sender creates a mail message and an SMTP client but never releases them, so connections and attachment handles can linger after each report is sent. Both should be disposed reliably once sending finishes, even if sending throws.

Right now the crash report method builds a MailMessage named myMail, fills in To, From, Subject with a timestamp and ReplyTo, then creates an SmtpClient from Properties.Settings.Default.SmtpHost with a NetworkCredential and sends. Neither object is disposed. MailMessage can hold open streams for attachments, and SmtpClient keeps a pooled connection, so repeated crash reports leave resources held until finalization, and an exception during Send skips any cleanup entirely.

I'll use C# 8 using declarations on both locals instead of wrapping the body in nested using blocks or a try/finally. That keeps the indentation and flow unchanged, and disposal happens at the end of the enclosing scope in reverse order, client first, then the message. I need to check that the project's language version permits using declarations, and that nothing returns or stores myMail or Client beyond the method. A test should confirm that a send failure still leaves both objects disposed.